The UI test that sets a user-defined variable line type through the line-type popup leaves the line position at its default. It should also choose a left position, so that setting and keeping a non-default line position through this dialog is covered.

Right now the test finds the single LineTypeCtrl inside the line-type popup. It sets luLineTypeMode to LineMode.UserDefinedVariable and teLineWidthNum to 0.5, closes the dropdown and clicks sbOK. Position is never touched, so whatever default the control starts with gets saved. Any problem with how the line position is read from the control or applied on OK would not show up here.

I'll keep the existing pattern and set one more private editor, luLinePosition, through the same Field helper, with EditValue 1. I'll put a comment on it saying it means left, since a bare 1 says nothing. That value is my reading of the lookup and still needs checking against its data source. The set has to happen before the dropdown closes and OK is clicked, so the value is picked up the same way as mode and width. The assertions later in the test probably need to check that the saved line really has the left position. Otherwise setting it proves nothing.